The pharmacy store's purchase and quotation pages need type-ahead lookups. As a user types part of a name, they should offer matching medicine items, and matching suppliers from the current store only. Today nothing answers these lookups, so users must know codes or scroll full lists.

The domain class already offers GetAllSupplier, which returns every supplier of a store, ordered by name. Nothing filters items or suppliers by part of a name, so the new ajax page for ReqType INPN_GetPurchaseorderMedicineDetails and INPN_GetStoreSupplierDetails has no call to make. I could pull GetAllSupplier and filter in the page, but a LIKE with CONCAT('%', @p0, '%') keeps the work in MySQL. It passes the word through the existing Fill parameters rather than building SQL text. LIMIT 20 keeps a short word from returning the whole table.

I add GetItemsByName(word) and GetSupplierByName(stCode, word), each returning code then name. The ajax page reads these columns by position. Suppliers stay scoped by ST_CODE, which the page takes from Session("StoreCounter"). A word with no match must give an empty table. A test should pin that "tab" returns the tablets ordered by name, that "med" returns only the store's matching supplier, and that "zzz" returns an empty array.